Names loaded from the first-name, surname, town and crew text assets come out wrong when a file has Windows ("\r\n") line endings. Every entry keeps a trailing carriage return, and a blank line that holds only "\r" still becomes an entry. Names should load cleanly whether the file uses LF or CRLF, and blank lines should add nothing. This matters because the stray characters reach anything that shows or compares these names.

`LoadNames` reads each of the four assets (`Prefab_FirstNames`, `Prefab_SurrNames`, `Prefab_TownsNames`, `Prefab_CrewNames`) and splits the text on '\n' only. With CRLF files, every piece keeps its '\r'. The doc comment says the loop skips only zero-length pieces, so a line that is just "\r" has length greater than zero and gets added. I could trim each entry, or pass `StringSplitOptions.RemoveEmptyEntries`. The smaller fix is to add '\r' to the separator array in all four places. A "\r\n" pair then yields an empty piece between the two separators, and the existing zero-length skip already drops it. So the loop bodies can stay as they are, and I only update the doc comment.

Edge cases: several blank CRLF lines in a row produce several empty pieces, and all of them are skipped. Files using only '\r' as the line ending now split correctly too. Leading or trailing spaces and tabs inside a line are still kept, which is unchanged behaviour. Any similar split code in other files probably deserves a look for the same issue. A test should load a CRLF asset and check that no entry contains '\r' and that the entry count equals the number of non-blank lines. It should also check that the same content with LF endings gives identical lists.